The tutorial island is generated at open-world height. Its ground sits a couple of blocks above sea level 63 and has a little noise in it, and the sea around it fills to 63. The tutorial's tamed-entity summon points expect to stand on flat ground at y 33, so summoned creatures end up buried inside terrain. The tutorial island should have perfectly flat ground that those summon points rest on, with the surrounding sea and sand floor lowered to match. Boss stages and the open world should generate as they do now.

Right now the masked-stage branch treats the tutorial like the open world for heights. On-island columns get SEA_LEVEL + 2 plus a small Fbm term scaled by 2. Off-island columns become RIVER at SEA_LEVEL - 6. The loop after the surface fill puts water into every empty cell up to SEA_LEVEL. So the tutorial ground lands somewhere near 65 and varies from column to column. TamedEntityManagerInTutorial puts its summon points at y 33, which probably means ground at 32 with the creature standing one block above it. The terrain doesn't match those points at all.

I'll add a named tutorial ground height of 32 and, next to low and high, a local seaLevel that is one below that height for the tutorial and SEA_LEVEL otherwise. On the island the tutorial gets exactly that height, with no noise. Off the island the height and the water fill both use seaLevel, which keeps the sand floor six blocks under the water and leaves the ground one block above the water line. I considered moving the summon points up to the generated terrain instead, but noisy ground has no fixed y for them to aim at. A fixed flat height is simpler and stays predictable. The open-world SEA_LEVEL constant has to stay as it is, because other code probably depends on it. Boss stages still use -1 off the arena and fill water only up to SEA_LEVEL.

I should check whether anything else assumes the tutorial's ground or water sits near 63, such as spawn placement or the player's start y. A test should generate a tutorial chunk and assert three things: every on-island column's top solid block is at 32, water stops at 31, and the sea floor is at 25. It should also confirm that open-world and boss chunks come out unchanged.